Every ElriLia test class constructor repeats the same startup: it starts the service, rebuilds the container, empties its tables and reinserts the test companies in empresa. The copies have started to differ slightly. Each class should get this shared startup from one place, so that a change to it is made once.

Today the IntegracaoArquivoTests constructor calls _api.Inicia(), clears TaldaRo.Setup, calls Setup.RegistrarDependencias(), empties empresa and inserts company 1 'Loja Centro', then deletes from integracao_arquivos, integracao_arquivos_diretorio and integracao_arquivos_item. AtualizacaoTests, EtiquetasTests, ElriLiaInicioTests and DistribuicaoCargaTests repeat the same sequence. The differences are which extra tables get emptied, whether they are emptied before or after empresa, and whether company 2 'Loja Norte' is also inserted. I move this into one fixture method, Prepara(duasEmpresas, tabelas…), on WsLinearApiFixture. That is where Inicia and Executa already live, and every class already holds it as _api.

The method always empties empresa first and then the listed tables, so deleting empresa before or after the others no longer varies between classes. This class needs only company 1, so it passes false. Configura(1), the ArquivoJson cleanup and Repositorio.Clear() stay after the call. A test should check that each class still starts with empty tables and the expected companies.